The copy constructors for ListCat, ListChallenge and PackItemConfig are full of casts that do nothing, such as (int), (bool), (string) and (float), applied to values that already have that type. ListCat even has a doc comment that only exists to admit the int casts convert nothing. This noise makes the constructors harder to read and suggests type conversions that are not happening. I want these copy constructors to read as plain field-by-field copies, with exactly the same behavior as today.

Each copy constructor copies values from another instance of the same class through its properties or fields. For example, cat.Id, cat.Score and cat.price in ListCat, listChal.IdChallenge through listChal.Bid in ListChallenge, and packItem.name, packItem.valuePack and packItem.Price in PackItemConfig. Most values are wrapped in a cast to the type they already have. ListCat's own summary comment says its fields are already int. For ListChallenge and PackItemConfig I infer the same from the casts matching the assigned fields, but I should confirm the declared types of Challenger, Status, Bid, Friend_wins, Price and the rest before I drop anything.

The fix is to delete the casts and the ListCat comment that only explains them. I'm not restructuring these constructors. For example, I'm not replacing them with MemberwiseClone or a shared copy helper, because that would change how the copies are made and widen the change well beyond tidying. Removing an identity cast keeps the compiled assignments exactly as they are. A cast only matters if a property's type differs from the field's, such as a float Price feeding an int field, or a nullable or object type. In that case removing the cast would stop compilation rather than silently change the value. So a clean build is the main check that no cast was doing real work.

Nothing outside these three constructors needs to change. A test should build an instance of each class with distinct non-default values, copy it with the copy constructor, and check that every field matches. That includes the bool challenger, the string status and name, and the float price, so that field-by-field copying stays intact.